After placing a plant, the material list in the planting tab still shows the quantity from before the seed or material was used. The list should show the reduced stock right after placement so players can see what they can still plant.

Right now the confirm path first calls VillagerSelector.Instance.SpendTime. It then rebuilds the group with SetSelectedGroupButton(selectedGroupButton) to refresh material availability. Only after that does it play the plant sound and call plantTool.PlacePlantOnMap with Utility.GetConsumeItemInfo(requiredElementMaterialList, new int[] { 1 }). That call is where a quantity of 1 of the chosen material gets consumed. So the refresh meant to show the consumption runs before anything is consumed, and the UI shows the old count. The fix is to move the SetSelectedGroupButton call after PlacePlantOnMap. The time spend stays before it, so the recomputed list still sees the villager's reduced time.

I prefer reordering over adding a second refresh, which would redo the same rebuild. One thing still needs a look: whether PlacePlantOnMap consumes synchronously or defers it. If it defers, the later refresh could still be stale. Another edge case is the last unit of a material: after the refresh that material should show as unavailable while the selected recipe stays selected. A test should place a plant with a known stock and check that the displayed count drops by exactly one, including when it reaches zero.